When a car's mileage for a period overlapping an already cached ten-day stretch is requested, the total comes out wrong: the cached stretch seems to be counted again by the newly fetched one. Totals should match the distance reported for the whole period directly.

As I read it, the mileage service caches distances per car in ten-day pieces. GetDistanceAsync then serves a longer range by combining cached pieces with freshly fetched parts: a head before the cache and the days after it. The existing test already checks the cache grows to 2 entries in another scenario. The likely fault is in how the next fetched piece is bounded. It probably starts at or before the cached piece's end, or is summed together with it. Either way the cached distance (7–16 October) lands in the total twice. I still need to look at the range-splitting code to see whether the bound is inclusive or the sum is duplicated.

I'll fix the boundary so fetched ranges start where the cached one ends, not double the cache by subtracting afterwards. The test caches 7 to 17 October first. It then asks for 5 to 27 October and compares against Since over the whole range. It also asserts exactly two cache entries, so the tail is stored once and the cached decade is not refetched.